Several UI classes cast values to types they already have, for example wrapping a typed GetComponent<T>() call in a cast to T. The extra casts clutter the code and set off redundant-cast warnings. They should be dropped across the UI code, with behavior unchanged.

In two places, PopupRefillStamina gets its TutorialOverlayManager with GetComponent<TutorialOverlayManager>() on the result of UIManager.ShowOverlay("TutorialOverlay") and then casts it to TutorialOverlayManager. The generic call already returns that type, so the cast does nothing. One place is the ShowRefillHint coroutine and the other is the "可使用次數不足" branch. The same pattern shows up elsewhere: UILabel, UITexture, UIScrollView and WidgetMissionDetailChallenge lookups; a Dictionary<string, object> cast on a variable already declared with that type; and a UIBase cast on the result of UIManager.LoadCommonWidget, which probably already returns UIBase and should be checked.

I am only deleting the casts. I am not rewriting the lookups with TryGetComponent or adding null checks, because that would change behavior and go beyond cleanup. A cast to the same type never throws and never changes null handling, so runtime behavior stays the same. The build should still compile and the redundant-cast warnings should be gone. A quick smoke test of the refill popup's hint overlay and its tap-to-close is enough.